Some local names in the radar entrance code don't say what they hold. The variable for the "ScanNode" layer is called `uiLayer`, though it isn't a UI layer. The cached entrance icon sprite is called `fallbackReticleSprite`, though it is simply the icon returned by `GetEntranceIconSprite`. In the path-sampling code, the ground raycast hit is called `xHit`. These misleading names make the code harder to read and maintain. Behaviour should stay exactly the same.

Today the scan-node setup asks `LayerMask.NameToLayer("ScanNode")` for a layer and stores the result in `uiLayer`. It checks against -1 and only then assigns the layer to `scanNodeObject`. The name suggests a UI layer, which sends a reader looking for something that isn't there. The static cache behind `GetEntranceIconSprite` is named `fallbackReticleSprite`. That implies it is a reticle used as a fallback for something else. In fact it is the one 64×64 entrance icon, built once and then returned. In the waypoint sampling loop, the raycast result is `xHit`, which doesn't say that the ray projects each point down onto the ground.

I will rename these to `scanNodeLayer`, `entranceIconSprite` and `groundHit`. Each new name matches the layer string, the public method and the downward ray. I'm keeping this to pure renames and leaving the structure alone: the -1 guard, the null-check caching, and the raycast mask fallback all stay as they are. The sprite field is private static, so all its uses sit inside this class: the null check, the early return, the assignment from `Sprite.Create`, and the final return. I still need to confirm nothing else references it by reflection or a string, which is probably not the case. There is no behaviour to test beyond the code still compiling. A quick check that the icon still appears and the scan node still gets its layer in game is enough.